When the seat-initialization call to the reservation service fails with a network error, the retry policy in `InitializePassengerPNR` waits and retries, but the request is never actually sent again. Each retry waits on the same failed result, so a passing connection glitch still fails after the full backoff. Also, when the device is offline, the request still goes out even though the method returns the empty response. Each retry should send a fresh request, and no request should be sent while offline. Both matter for reliable seat setup on flaky mobile networks.

Right now `InitializePassengerPNR` picks the Background, UserInitiated or Speculative client from `priority` and calls `InitializePassengerPNR` on it inside the switch. It stores the returned `Task` in `initializeSeatsMTOResponseTask`. Calling the client starts the HTTP request at once, before the `CrossConnectivity.Current.IsConnected` check. The Polly policy then runs `await initializeSeatsMTOResponseTask` up to five more times on `WebException`. A finished `Task` never runs again, so every retry just rethrows the same stored fault after waiting. The backoff runs but does nothing. When offline, the request has already been sent and its task is simply dropped, which is all the comment means by not awaited.

The fix is to delay the call until the policy runs it. I'm changing the variable to a `Func<Task<InitializeSeatsMTOResponse>>`, so each switch branch stores a lambda that makes the call. `ExecuteAsync` then calls the delegate, and each attempt sends a new request. I could instead move the whole switch into the `ExecuteAsync` lambda, or into the connected branch. Keeping the switch where it is with a delegate changes the least and keeps the priority choice apart from the retry logic. The lambdas capture `initializeSeatsMTORequest` and `authorization`, which do not change, so reusing them on each retry is fine. I'll also reword the offline comment, since with this change no request is sent at all when offline.

One side effect: if a client call throws synchronously, the exception now comes from inside `ExecuteAsync` rather than from the switch. Both are inside the same `try`, so the existing `ApiException` handler still catches it. A `WebException` thrown synchronously now also gets retried, which fits the intent.

A test should use a mocked client that throws `WebException` twice and then succeeds. It should check that the client is called three times and that the successful response is returned. A second test should check that the client is never called when connectivity reports offline, and that the empty response comes back.